The PCoA step that lays clusters out on one axis can choose the wrong axis. When the distances are non-Euclidean and a large negative eigenvalue appears, it is taken in place of the principal coordinate. The layout should always follow the largest positive eigenvalue.

Right now the code double-centres the squared distances with z2 and decomposes the result with the symmetric EVD. It then picks baseEigen by comparing Math.Abs of the real parts. In PCoA the principal coordinate is the largest eigenvalue, not the largest in magnitude. When a distance set is non-Euclidean, the centred matrix can have a strongly negative eigenvalue. Its eigenvector carries no real geometry, yet today it can win, and the cluster positions then come from noise. The fix is to compare signed real parts, so a negative eigenvalue is never chosen over a larger one, however big its magnitude.

I am keeping the symmetric solver and the simple argmax loop and only changing the comparison. The sorting code elsewhere that orders axes by |Re| − |Im| has the same flaw. It needs the same signed treatment so that negative axes come last. A test should build a non-Euclidean distance matrix whose most negative eigenvalue is larger in magnitude than the top positive one, then check that the positive eigenvector is the one used.